The SQL editor has two problems. Picking a server in the server combo can throw when the bar item's stored value is null. Each time a panel is loaded, the previous editor panels stay in the tab page and pile up. The login should open reliably, and only one live panel should remain.

The EditValueChanged-style handler reads this.barEditItem_Servidor.EditValue.ToString(). That throws a NullReferenceException whenever the value is null. It may also lag behind the editor that actually raised the event, because the bar item's EditValue and the in-place editor's value are not always in sync. Reading the value from the sender, cast to DevExpress.XtraEditors.BaseEdit, takes it from the editor that changed. Convert.ToString turns null into an empty string, so a null value just fails the "<CONECTAR>" comparison. The same fix is needed in the sibling editor class, which has the identical check.

When Carregar builds a new uscSQL_Editor_Painel, it is added to xtraTabPage_Painel. Any earlier panels are never removed, so they keep their controls and handles alive. Before adding the new panel I dispose every existing one, iterating over a ToList copy, because Dispose removes the control from the collection. I do this after ctrl.Carregar() succeeds, so a failed load probably leaves the old panel in place. A test should load twice and check that the tab page holds exactly one panel, and that a null server value does not throw.